Two prop modules misbehave in common scene setups. When a procedural animation is already playing and a new target is added to it, the targets that were already moving seem to end up animated twice and drift apart from the new one. Removing a target before the animation has ever run fails outright. Separately, a sprite treadmill whose root sits somewhere other than the module's own object lays its sprites out in the wrong place. Its separators also always shift sideways, even on vertical treadmills. Each target should get exactly one animation, and sprites should line up around the root.

In PropProceduralAnim, the setup loop walks `targets`. It creates a `Target` wrapper for any entry that lacks one, calls `reset` on each wrapper with the target's transform, and then calls `startAnimatingTarget()`. Nothing in that loop looks at whether a wrapper already has a `coroutine` running. So when a target is added mid-animation and the setup runs again, the existing targets probably get a second coroutine on top of the first. Two coroutines then fight over the same transform, and the old targets no longer match the newcomer. The fix is to stop and clear any live coroutine on each wrapper before `reset`. That way, every target restarts from scratch, together, with one coroutine each.

Removal has the opposite problem. `onTargetRemoved` looks up the wrapper with `Find` and calls `StopCoroutine(target.coroutine)` unconditionally. If the animation never started, the list may not contain the target at all, so `target` is null. Or the wrapper exists but has no coroutine yet. Either case blows up. I'll guard both: only stop a coroutine that exists, and let `Remove` take whatever `Find` returned. I'd rather guard here than pre-create wrappers on add, because the setup loop already owns wrapper creation.

In PropSpriteTreadmill, the forward and backward anchor positions come from `getSpriteToWorldPosition` in world space. They are then brought into local space through `this.transform.InverseTransformPoint`. The sprites themselves are probably laid out under `root`, so the alignment offsets are computed in the wrong frame whenever `root` is not the module's own transform. Using `root.InverseTransformPoint` instead keeps the alignment in the same space the sprites live in. I still need to check that the other layout code in that class consistently works relative to `root`.

Separator placement always adds `Vector3.right * offsetSeparator`. For `eDirection.Up` and `Down` the belt runs vertically, so the offset should follow `Vector3.up`. Left and Right keep the horizontal shift. This isn't in the new tests, but it is the same "treadmill is positioned wrongly" family and is cheap to fix alongside.

For tests, the procedural anim case should do several things. First, remove a target through a `PropModifyTarget` with `add = false` before the jaw ever chews, and confirm the state machine still reaches "done". Then start the chew, wait a few frames, and add a second target. On every frame until the jaw returns to "rest", the new target's x must equal the original target's x. That only holds if both restarted together with a single coroutine each. Afterwards both should be back at zero, and the removed target must still be at the position it was given, untouched by the anim.

The treadmill test places the root at (10, 3) on its own object, separate from the module. It uses a 4×1 size, a constant scale curve and a range starting at 0.5. It then asserts 9 sprites under the root, the leftmost at x 6.5, a spacing of 1 between neighbours, every sprite at y 3, and 6 of them enabled. If the layout were still relative to the module's own transform, the positions would come out shifted away from the root.